The WZ-from-reservation tests build their reservation document, its items and the stock lookups with their own inline SQL. Several other test classes repeat nearly the same inserts and stock queries with small differences. I want this test class to use the common test helpers for creating a reservation, adding a reserved item and reading a stock column. The test must still prepare the same data: warehouse 1, customer 1, note "pilne" printed on the document, and reserved stock raised per item. Its assertions must not change. Each fix to the test data setup should then land in one place only.

Right now the private `Rezerwacja` in this test class inserts a `dokument_mag` row itself: type 'X', number 'RZ/T', branch 1, warehouse 1, customer 1, currency 1, note "pilne" and `drukowanie_uwag` 'T'. For each tuple it inserts a `pozycja` at price 10 for user 1 and raises `stan_rezerwacji` in warehouse 1 by the quantity. A private `Stan(kolumna, art)` reads any column of `stan_magazynowy` for warehouse 1. Other classes such as the basket and edit tests carry their own copies of the same SQL. The shared `Pomocnik` is becoming the home for the reservation, item and stock helpers, so this class should use it too.

I keep the local `Rezerwacja(params ...)` wrapper, because the test reads well with tuples of article, quantity and target. Its body becomes a call to the shared reservation helper with customer 1, note "pilne" and printing 'T'. The warehouse stays at its default of 1. Then it makes one shared `Pozycja` call per tuple. One subtlety comes from `using static SelroTro.Tests.Pomocnik`. Name lookup finds the class's own `Rezerwacja` first and stops there. The inner call therefore has to be written `Pomocnik.Rezerwacja`, or it resolves to the local params overload. `Pozycja` has no local counterpart here, so the unqualified name reaches the shared helper. I drop the private `Stan` entirely. The test then uses the shared `Stan(art)` for reserved stock and `Stan(art, "stan_wz")` for WZ stock. I still need to confirm that the shared version defaults to `stan_rezerwacji` and queries warehouse 1, as the local one did.

A few details in the shared helpers need checking against what this test relied on. The shared reservation insert now also writes `priorytet_id`, with a default of 0, where the old insert left it to the column default. WZ creation probably does not care, but I should confirm. The shared `Pozycja` must still raise `stan_rezerwacji` by the item quantity in warehouse 1, or the later `rez1 - 2` and `rez3 - 4` checks break. It must also assign user 1, since WZ and the basket look at the item's owner. I also need to check the default price it writes, because the old insert used 10. The WZ totals and the printout may depend on that price, even though no assertion here checks it directly.

I am not changing the stock helpers' semantics for the other callers. The edit tests will pass price 100 and purchase price 60 explicitly. The basket tests will use the named `uzytId` argument for a foreign user. Those classes change alongside this one, and the same shared helpers serve them all.

The test itself still pins down the behaviour. A WZ created from the reservation gets both items, and the reservation ends up with none. The WZ points back to the reservation through `dokmag_id_zrodla`. Reserved stock drops by 2 for article 1 and by 4 for article 3. WZ stock rises by 2 for article 1, and exactly one new printout file appears. The follow-up checks also stay: reusing a consumed reservation is an error, and the next WZ gets the next number. If all of that passes unchanged, the refactor has preserved the data the test depends on.